A connection service throws a NullReferenceException when no connection details object has been supplied. This happens on the first connect, where the server list may be shuffled for load balancing. It also happens when the transport is configured with auto-acknowledgement and connection timeout, and during disconnect handling for auto-failover and cascading. Connecting without a ConnectionDetails object should work. Those optional features should act as if they are off, so that callers who rely on per-server settings alone are not forced to build an empty details object.

Today the service reads ConnectionDetails directly in several places. It reads LoadBalancing when ConnectorIndex+1 is zero, to decide whether to call ShuffleServerDetails. It reads AutoFailover and Cascading in the disconnect path. It reads AutoAcknowledging and ConnectionTimeout when it copies settings onto theDetailsList.ActiveServerDetails. Any one of these dereferences fails if the property is null. The server list and active host come from theDetailsList, not from ConnectionDetails, so a null ConnectionDetails is probably a legitimate state that the code just never considered.

The smallest fix that keeps behaviour unchanged for the non-null case is a null check at each use. Each check short-circuits to false, so that feature counts as disabled. I could instead substitute a default ConnectionDetails instance when none is set. That would change what callers observe through the property and might hide other assumptions, so guarding locally is more contained. For the auto-acknowledge line, the result should be the ActiveHost flag OR'd with a guarded ConnectionDetails check. C# gives && higher precedence than ||, so writing the null test and the property read joined by && groups correctly without extra parentheses. The value is still OR'd into the existing AutoAcknowledge rather than overwriting it. When ConnectionDetails is null, the ConnectionTimeout is simply left as it is on ActiveServerDetails.

Other uses of ConnectionDetails elsewhere in the class still need a look, so that no other unguarded dereference remains. A test should connect with ConnectionDetails null and check three things. The server order is not shuffled. A server disconnect neither fails over nor cascades. AutoAcknowledge reflects only the host setting. A companion test with details present should confirm that load balancing, failover, cascading and the timeout copy still work.